The emulation level passed to SetEmulationLevel uses an enum type and member names (QKM, BB through FB) that say nothing about what they mean. Callers cannot tell which browser version each member selects. The type and its members should have names that state the emulation version directly, with behaviour left exactly as it is.

Today the startup code takes the installed major version, caps it at 11 with Math.Min, and casts it to QKM before calling SetEmulationLevel. That method switches on the value: BB gives 0x1B58, CB 0x1F40, DB 0x2328, EB 0x2710 and FB 0x2AF8, which are 7000 through 11000. So BB to FB stand for versions 7 to 11, but the names do not say so. I am renaming the type to EmulationVersion and the members to V7 through V11. I choose version-numbered names over descriptive labels because the integer cast means each member must equal its major version.

The cast only works if the underlying values stay what they are now, probably 7 through 11. The rename must keep every value unchanged, or a major of 9 will no longer become V9. The same holds for the check that ignores any level above the installed major version. The enum declaration and any other references still need a look and the same rename. A test should check that each member writes the same number as before, and that a major of 9 maps to V9 while any major of 11 or higher maps to V11.